The DWG stream layer is being renamed: the shared writer base becomes a "filer", and the tracer's field-level calls become entry-level calls. This file still types its embedded-data writers with the old base name, so it no longer matches the rest of the stream layer. It should follow the new naming with no change in how embedded data is written.

In the routine that reads the embedded binary data, I build a LegacyDwgWriter over binaryDataStream using the drawing's code page encoding and originalFileVersion. I keep it in a local typed as DwgStreamBase. A second local, stringWriter, has the same type. For versions up to and including AC1018 it simply reuses binaryWriter; otherwise it takes the else branch. The base type is being renamed to DwgFilerBase, and the tracer methods are renamed too (AddField becomes BeginEntry, AddEndOfField becomes EndEntry). So these declarations have to follow, or the file stops agreeing with the renamed API.

I'm only changing the declared type of the two locals. I'm leaving the constructor arguments and the version check alone. LegacyDwgWriter probably already derives from the renamed base, but I still need to confirm that, and confirm that whatever the else branch assigns also fits DwgFilerBase. I should also look for other uses of DwgStreamBase in the project. There's no new behaviour to test. What matters is that the build compiles and that round-tripping embedded objects, both at or below AC1018 and above it, gives the same output as before.